The school census screen is hard to work on because most of its controls, fields, handlers and helper methods have meaningless names. The query date pickers, the unit combo box, the census grid and its popup, the text boxes and the fields for current state, writer and edit mode all read as random strings. The grid's row-click handler is even named after a law-person table it has nothing to do with. The UI tests look controls up by these same names, so they are just as unreadable. Every name should describe what it holds or does, and the screen's behaviour must not change.

The query handler builds a `select * from T_School` statement. When both query date edits are non-empty it adds an `EstablishTime` range. When the unit combo box has text it looks up the department by `DepartmentName` and filters on `CityId`. The result goes to `EditGridProperty`. The row-click handler, `gvLawPersonTable_RowClick`, reads `SchoolID` from the focused row of the grid view, reloads the school, and pushes the row into two panels and four group boxes through `ShowControl`. It formats `EstablishTime` as `yyyy年MM月dd日` into a text box, stores the state and the writer's name and number in fields, sets the edit mode to "修改", closes the popup and focuses the school-name box. None of the identifiers involved say any of this. Names like `tDug9C27XW`, `M6PgPTrZtQ`, `aIkgcQ7djA` and `RlTUHAVBRE` give no hint what they are, so a reader has to trace each one back to the designer.

The cause is purely naming, so the fix is a rename with no change in logic. I considered only adding comments next to the cryptic names. Comments drift, though, and the tests and the designer would still have to use the unreadable strings. Renaming the members is the only option that makes every place that uses them readable. The new names follow what each member does. The date edits become the query start and end, and the combo becomes the unit selector. The grid view and popup become the census grid and popup, and the row handler takes the grid's name. The panels and groups are named for check, canteen, students, staff, school and survey. The state, writer name, writer number and mode fields get plain names. `EditGridProperty` really loads data into the grid, so `BindGridView` is the honest name. The focus targets in the key-press handlers become the canteen area, meal fee and meal times boxes. The container disposed in `Dispose` is the standard `components`.

The risk lies in everything that refers to these members by string or from another file. The designer partial file declares the controls, their `Name` properties and the event wiring, so it must be renamed in step. A missed event hookup would not compile once the old method were gone, so it could not silently lose the row click. The load code in the other part of the form also uses the date edits, the combo, the grid-binding method, the fill-date box, the province and area fields and the writer fields. It needs the same treatment, including renaming `GzPg` to something that says it loads the unit and writer. The `Dispose` field has to match whatever container field the designer actually declares, or the components will not be disposed.

Behaviour must stay identical. I will keep every SQL fragment, the quote-doubling on the combo text and the school ID, the date format strings and the "修改" literal exactly as they are. I will not touch the buttons the tests click, `simpleButton1` to `simpleButton3`. Renaming them is not part of this task, and leaving them avoids churn.

The UI tests find controls with `Get<T>(screen, name)`, type with `Type(screen, name, …)` and fire the row click through `RowClick(screen, methodName, row)`. These are reflection-style lookups, so a renamed control or handler only breaks at run time. Every string in the tests has to move to the new control names, and the row-click handler name has to move as well.

The existing scenarios are what pin this down. Opening screen "00206" must still show the province, area, writer and default unit in the renamed boxes. Saving as a draft, then submitting and reloading must show "已提交" in the census grid. Clicking the row must restore the school name, the student count and today's date in the fill-date format. The validation scenario on survey month and unit name must still produce the same messages. If all of these pass with only names changed, the rename is complete.